Several tests switch to the module's tab by reaching into the form's private tab control "TC" by name and setting its selected index to 1. This is now repeated, and a new midlet-folder test needs the same step. Switching to the module tab should be one shared, readable step in the test helper.

Right now the setup of the midlet fixture and the sync connection-error test each do the same thing. They call Ui.Run with a lambda that takes app.Field<TabControl>("TC") and sets SelectedIndex to 1. Only the fixture has a comment explaining that the module's buttons are on the second tab. The new test that clicks btGetPath and picks a midlet folder through its jar in the dialog also needs that tab open. Copying the lambda a third time would spread the private control name and the magic index further.

I'll add a ShowModuleTab method to App, next to Click and Enter. It keeps the explanation as its doc comment and still marshals through Ui.Run. Both existing call sites then call it, and the comment in the fixture can go. Nothing changes in behaviour. The tab index stays 1, so the existing tests should keep passing as they are. The new test pins down that btGetPath sets Config.Instance.initDir and edFWPath to the jar's folder.